The reward-with-VIP window has two problems. When a reward includes cards, its row can get fewer grid lines than the items it shows, so cells are cut off or laid out wrong. Also, once any showing of the window includes a medal reward, scrolling stays disabled on every later showing, even for rewards with no medal. Rows should be sized for all their content, and each showing should judge medals on its own rewards only.

In RewardWithVipItem, the cell count that decides the grid lines starts from m_ListRewardItems.Count. It then adds one for m_nMoney when it is positive, plus probably some other currencies. Cards in m_nListCardID are never counted, even though InitItemList fills a cell for each one, as the existing comment admits. I'll add one for each non-null entry in m_nListCardID, and guard against the list itself being null. I count entries rather than taking the list's Count so the number matches what InitItemList actually fills. I should confirm that InitItemList also skips null card entries, or the count could still drift.

In RewardWithVipUIControl, m_hasMedal is only ever set to true inside the loop over m_WndParam.m_ListRewards. A window instance that is reused therefore keeps the flag from an earlier showing. The fix is to reset it to false before the loop, so it reflects only the current rewards. I'll also check that nothing reads m_hasMedal before this point in the show path.

Tests should cover three cases. First, a reward with cards gets enough lines for items plus cards plus money. Second, a null card list and null card entries are handled. Third, showing a medal reward and then a reward without a medal re-enables scrolling.